In the OTDR result view, the trace names come out as "0 nm" for imported results. The import never fills in the wavelength on the trace data, so the plot labels are useless. The traces should be named by their real wavelengths, the same way the PDF report names them. A single-mode probe gives 1310 and 1550 nm. A multi-mode probe gives 850 and 1300 nm. Otherwise users cannot tell which trace is which.

Today OTDRTraceViewModel.SetOTDRTrace takes the OTDRTestResult and a wavelength number. It passes trace?.Wavelength ?? 0 to SetTrace for each wavelength number. The import leaves TraceData.Wavelength unset, so the value is probably always 0 in practice. The existing test hides this because it sets Wavelength to 1310 and 1550 by hand on TraceData1 and TraceData2. The real source of the wavelength is the probe: TestResult.LocalProbeInfo.AdapterID tells single-mode from multi-mode. The PDF report already maps PROBE_OTDR_SM to 1310/1550 and PROBE_OTDR_MM to 850/1300. I could fill in the wavelength during import instead. Deriving it in the view model keeps the change small, though, and matches what the report does.

So SetOTDRTrace will take the whole TestResult. OTDRResultViewModel's loop over wavelengthNumber 1 and 2 then passes testResult instead of testResult.OTDRTestResult. The wavelength comes from the adapter and the wavelength number. A missing probe or any other adapter falls back to 0, which is the same fallback as today's null case. The namespace import moves to Twilight.Module.Core.Models, and the AdapterID enum needs importing too. In the test I'll drop the hand-set Wavelength values and attach a ProbeInfo with PROBE_OTDR_MM. The test should then assert the names "850 nm" and "1300 nm", which proves the name comes from the probe and not the trace data.